The inventory voucher form builds its goods grid rows with the wrong kind of value. Wherever it creates a blank goods row, it passes an operation-type constant (the "view" mode) where the helper expects the document's category. This happens when the grid is cleared, when the last row is removed, when a new voucher opens, when a row is inserted, and after a row is filled. Blank rows should be tagged as inventory-document rows so that category-dependent handling behaves correctly. The goods-search Previous/Next paging should also name its direction instead of using the bare numbers 2 and 3.

Every place in this form that creates a blank goods row passes gConst.OP_TYPE_VIEW as the third argument. That covers the clear routine when blnAddEmptyRow is set, the removal handler that leaves a placeholder after the last row goes, and the new-document branch of the load logic. It also covers imgAdd_MouseLeftButtonDown through sysFun.InsertRow and the handler that adds a fresh row after one is filled and then focuses "txtQty". The same constant is passed in all five places, whether the form is in add, edit or view mode. That makes me doubt it means "operation type" at all. Judging by how it is used, the slot is probably a document category that tells the shared helpers what kind of voucher the row belongs to. I still need to confirm this against the signatures of AddEmptyGoodsItem and InsertRow.

If the slot is a category, then OP_TYPE_VIEW is a constant from the wrong family. It only works if its numeric value happens to match whatever category the helpers branch on. The project already defines gConst.DOC_CATEGORY_INVENTORY, and this form is the inventory voucher, so that is the value that belongs here. I will check the two constants' values before assuming the change is purely cosmetic. If they differ, any per-category logic in sysFun, such as default fields, which columns are editable, or how the SN is seeded, will start behaving differently for blank rows. That shift would be the real correction, and I want to know which of the two cases I am in.

Another option is to pass mintOPType through, since it sits next to these calls and already holds the form's mode. That would carry forward the same confusion between mode and category, and the value would change between add and edit even though the document kind does not. The category is fixed for this form, so a single constant at each call site is right. I am not adding a form-level field for it, because the other constants here are referenced directly from gConst.

The paging handlers have the same kind of problem on a smaller scale. imgPrevPage and imgNextPage call GridClass.ListViewPaging with literal 2 and 3. gConst.PREV_PAGE and gConst.NEXT_PAGE already exist, and using them makes the direction readable. I still need to check that they hold exactly the values ListViewPaging switches on. Otherwise the buttons would quietly move the wrong way or do nothing. The remaining arguments (the list view, the current and total page boxes, the record count and mtxtCurGoodsName.Text) stay the same.

Several edge cases need care. In the removal path, the placeholder row is created before sysFun.UpdateAllRowNo and UpdateTotalQty, and that order stays. In the post-fill path, the comment explains that intRowIndex is looked up through GetIndexOfmcolGoods before the new row is added, while mintSN still belongs to the filled row. Only the category argument changes there, so the ordering and the ref mintSN increment are untouched. Other vouchers that call these helpers should probably be checked for the same misuse, but this task covers only this form.

For tests, I want a new voucher to start with one blank row tagged with the inventory category. Clearing the grid with an empty row requested should give the same result, as should deleting the only row, inserting via the add icon, and completing a row. In each case totals and row numbers must stay correct. The Previous and Next buttons should move the search list back and forward one page each and keep the current-page and total counts consistent.